The method that builds the EINRM sentence uses confusing local names. The byte buffer for the message-type mask is called `testin`, and the resulting hex string is called `navTest`. Both read like leftover test scaffolding, and they hide that these values are the navigational-text mask. Rename them so the code says what they hold, and keep the output sentence exactly the same.

Right now the method sets bits in two BitArrays. One comes from `NavAreas` and the other from `MessageTypes`. Each is turned into bytes with `ConvertToByte`, then into uppercase hex with `ByteArrayConverter.ByteArrayToString`, and finally put into the `EINRM,...` string before the checksum is added. The second mask runs through a variable named `testin`. That variable is first the four-byte seed for the BitArray and is then reassigned to the converted bytes. Its hex form is named `navTest`. Both names sit next to `navArea` and make it look as if the second field is some test value, when it is really the navigational-text mask.

I'm renaming `testin` to `navTextBytes` and `navTest` to `navText`, so they match `navAreaBits`/`navArea` and `navTextBits`. I'm keeping the reassignment pattern. Splitting it into two variables would also be reasonable, but it isn't needed for clarity, and this stays a pure rename. The only other place that has to change is the interpolated sentence, which must now use `navText` in the same position. Since behaviour should not change, a test should build a message with known `NavAreas` and `MessageTypes`. It should then check that the full sentence, field order and checksum included, matches the expected string exactly.